The server-side DTLS credential code depends on the client authentication class for its shared BouncyCastle helpers. It uses that class to build TLS certificates and to choose an RSA signature-and-hash algorithm. Client and server should both use one neutral shared place for these helpers, so neither side depends on the other's internals. Handshake behaviour must stay exactly the same.

Right now the server's signer and encryption credential methods call DTLSClientAuthentication.GetCertificate and DTLSClientAuthentication.GetSignatureAndHashAlgorithm. Those are internal static helpers on the client authentication class. GetCertificate writes a TLS Certificate message body and parses it back: a 24-bit list length of the cert length plus 3, then a 24-bit cert length, then the DER bytes. GetSignatureAndHashAlgorithm returns the first supported entry whose Signature matches, or null. Neither helper is really client-specific. They sit on the client class only because it happened to need them first. I'll move them into a shared Dtls.BouncyCastle.Utility type and point both the client and the server at it. I'll also remove the now-unused System.Collections and System.IO usings from the client file.

I am leaving GetRsaPrivateKey on DTLSClientAuthentication for now, because the server still calls it. It should probably move too, but that can happen separately. The logic must be copied byte-for-byte: the plus-3 list length, the null check on the supported list, and the first-match order. The edge cases that matter are a null algorithm list, which takes the credential path without an algorithm, and no RSA match, which returns null. A test should pin the encoded certificate bytes and these selection results.